The skeletal mesh reader has pointer casts that do nothing. Animation channels and the first scene animation are already typed pointers, yet the code casts them again. The channel-matching loop also calls its index `joint` when it walks nodes. The reader should read cleanly with no change in behaviour.

In the channel loop, `animation->MChannels[i]` is cast to `NodeAnim*`. Where the scene's first animation is taken, `scene->MAnimations[0]` is cast to `Animation*`. The explicit casts suggest the element types are already those pointer types, though I still need to confirm that against the bindings. If so, the casts are noise and hide the real type flow. The same `(Animation*)scene->MAnimations[0]` shows up in the other reader method too, so I'll fix both places to keep them consistent. Matching a channel to an entry in `nodes` uses an index named `joint`. It really indexes nodes, and joints are probably a separate concept in this reader, so I'll rename it to `node`.

None of this should change behaviour. The name comparison, the `break`, the storage into `channels`, the tick fallback to 25 and the duration check all stay the same. If an element type turns out to differ, the build will fail at that spot, and that is the check I want. Existing animation-loading tests should pass unchanged, and no new test is needed.